The store code names the in-game currency "gas caps" while every dialog the player sees says "Coins". The same goes for the not-enough-currency dialog, its button handler and the buy-currency entry point. The dialog's amount parameter reads like a shortfall, but callers pass the item's full price. A misspelled visibility method on the title ball and vague local names, such as two base colors told apart only by a "2", add to the confusion. The code should use the player-facing term and say what each value means, with store behaviour left exactly as it is.

The store manager has a "Gas Caps" region. It holds a public method that shows a not-enough dialog for characters, shoes, balls or dunks, a private handler that the "Get Coins" button runs, and a public method that opens the roster on its coins state. All of the dialog text already says "Coins", so only the identifiers are out of date. The amount parameter is named shortGasCaps, which suggests the missing balance. The ball screen, though, passes the ball's cost, and the message reads "you don't have the N Coins for this ball", so the value is the price. I'll rename the region, the two public methods and the handler to use "Coins", and rename the parameter to cost.

The main risk is the string binding. Each SetEvent call names the handler by string ("Button 1" → the handler, "Cancel Button" → CloseDialogEvent), and the comment beside it warns that a rename breaks the dialog without any compile error. So every SetEvent string for the "Get Coins" button has to change along with the method name, in all four branches, and must match it exactly. I'll leave CloseDialogEvent alone. The StopCoroutine("FadeInPlayerColorsHelper") string is a second string binding in this file. Its target isn't renamed, so it stays as it is.

I'm doing a plain rename here, not adding new names that forward to the old ones. A forwarding wrapper would leave the gas-caps wording in place and give two names for one action. Renaming the public methods means updating their callers. The ball screen's BuyPressed calls the not-enough dialog and moves to the new name. The other screens for teams, shoes and dunks probably call it too and need a look. So do any callers of the buy-currency method and any scene or inspector wiring that refers to these methods by string.

Two smaller cleanups go in the same pass. The call to TitleBall's DelayVisibilty fixes the spelling to DelayVisibility, so the method in TitleBall has to be renamed as well. I should also check that nothing reaches it by string, such as SendMessage or an Invoke. In the player-color method, baseColor and baseColor2 become basePlayerColor and baseTeammateColor, since the first tints the front player and the second tints the teammate. In the shoes method, the changeShoes local is used only in the if just below it, so I'll put the comparison straight into the condition. The logic stays the same: apply the texture whenever customizeShoes differs from shoesID, and the initial -1 still makes the first call apply.

I'm not changing any behaviour. The objectKind checks, the order of the branches, the "n0" formatting and the dialog text all stay as they are. An unrecognised objectKind still plays the slide and shows no dialog. The values passed to SetColor, including lockedColor and the owned check, are the same as before.

To test, trying to buy something I can't afford should bring up the not-enough dialog for each kind: character, shoes, ball and dunk. Pressing "Get Coins" should close the dialog and open the roster on its coins state, and "Okay" should just close it. A stale string would only show up as a button that does nothing, so this check matters. The shoe, ball and dunk messages should show the item's price with group separators. Opening customize should still hide the basketball and then reveal it after the delay. The first shoe change on entering customize should apply the texture, and choosing the same shoes again should not reapply it.